The bulletin calculation file that handles IJSS (daily sick-pay) event chaining does not build in this project. Its header pulls in a long list of namespaces from modules this project does not reference. The IJSS type check also compares against an enum member name that does not exist. The file needs to compile cleanly alongside the other bulletin calculation files being brought into the project, without changing behaviour: a sick-leave event whose IJSS type is not recognised must still stop the chaining, exactly as intended today.

The file opens with about eighty using directives covering reporting, tablet, QR, DSN annex, URSSAF, regularisation, salaire cible, transfer, typing, parsing and more. The code in this file only needs a few of these: the Delphi calculation layer, the IJSS dossier code, the dossier and supervisor management, the Activite, Anciennete and Bulletin business namespaces, UtilsDivers, the SQL extension, and the usual System namespaces. Most of the rest point at assemblies this project probably does not reference, so each one is a hard compile error ("namespace does not exist"). Even the ones that do resolve add clutter and can cause ambiguity.

That ambiguity risk is real here. The sibling bulletin files add explicit aliases such as BRIDATOEnrVariable, BRIDATOTableVariable and BRIDATOEnrEvt_acquisition_cp pointing at BRIDATO.PaieExpert.Gestion.Dossier. That tells me the same type names live in more than one imported namespace. Keeping a wide set of usings here would invite the same collisions. My plan is to cut the header down to what the file actually uses. I'll rely on the compiler to tell me if I drop one too many, rather than trying to prove by hand which of the eighty are dead. I could add aliases instead of removing imports, but that would keep references to modules that aren't there. It only fixes the collision half of the problem, so trimming is the right move.

The second problem is in the chaining loop. After recording evt.DateFin into dateFinEvt, the code gets the IJSS type from GestionIJSS.ObtenirTypeIJSSPourEvt(evt.sEtCode). It returns early when that type equals GestionIJSS.TypeIJSS.None. The enum in this project apparently has no None member and calls the unrecognised case NonReconnu. I'll confirm that against the TypeIJSS definition before switching the comparison. I also want to be sure NonReconnu really means "this event code is not an IJSS type" and is not some other state. The intent of the early return has to stay the same.

On edge cases: dateFinEvt is still assigned before the type check. The comment just above says an event that doesn't qualify can still affect whether the next one chains. So the order of the assignment and the return must not move. If ObtenirTypeIJSSPourEvt can return other members that should also stop the chaining, this check won't catch them. But that was already true with the old comparison, and I'm not changing what the loop considers chainable.

The other files in this batch need matching work, and I'm doing it alongside. Two bulletin files have the same using cleanup plus aliases. One of them also turns th.Contingent from a nullable bool test into a numeric "> 0" test. There are also two new small files: one for the chèques vacances result variables plus a shared error journal, and one for the paid-leave counters read from bulletin lines. This file only needs its header trimmed and the enum name fixed. After that I still need to check whether any remaining code in it referred to a type that only came through one of the dropped namespaces.

For tests, the first gate is that the project compiles with no missing-namespace or ambiguous-reference errors. Beyond that, a test should cover three cases. First, a chain of IJSS events where the second event's code is not recognised: chaining has to stop there, and dateFinEvt must still carry that event's end date. Second, a chain where every event is a recognised IJSS type, which should go through as before. Third, a single recognised event, to make sure the early return doesn't fire when it shouldn't.